Clearing the browsing history from the summary window does not really clear it. The YHIST backup file is rewritten with every URL that was in the history, so the old entries stay on disk. After "Clear History", that file should hold no URLs.

Right now ClearHistoryToolStripMenuItem_Click opens an XML writer on appdata.YHIST and writes the comment and the User_History_Backup element. It then walks My.Settings.historycollection and writes a URL element for each entry, and only after that clears the collection. So the in-memory list ends up empty, but the file on disk holds a full copy of what the user asked to erase. If something later reloads history from YHIST, the clear probably has no lasting effect.

The fix is to keep writing the file's skeleton, the comment and the empty root element, but skip the per-URL loop and just call Clear on the collection. I keep the Count > 0 guard around Clear. I'm not deleting the file, because an empty but valid document is probably easier for whatever reads YHIST. The cache, grid and message handling after the Try stay as they are. I update the summary comment to match. A test should check that after a clear, YHIST has a User_History_Backup root with no URL children, and that historycollection is empty.